The overrides of GetAdditionalDeviceActions name their tuple elements inconsistently. One uses deviceAction/valueType, another actionValue/valueType, another action/valueType, and the abstract declaration names none. Callers read the results positionally or by whatever name each override happens to use. I want one consistent, PascalCase tuple element naming across the base declaration and every override.

Right now the abstract GetAdditionalDeviceActions on HomematicPropertyAttribute returns an unnamed (HomematicDeviceActionEnum, HomematicDeviceActionValueType) tuple. Each attribute override then invents its own element names. C# does not let an override declare element names that differ from the base, so this does not compile, and it is confusing. I'm settling on DeviceAction and ValueType. I'm choosing PascalCase because tuple elements act like public fields. I'm putting the names on the base declaration too, so they come from one source.

This override returns Enumerable.Empty with lower-case element names in its type argument. That is fine, because tuple names don't affect conversion, so I'll leave those bodies alone and change only the signatures. The other attribute classes need the same signature update. Any caller that reads .Item1/.Item2 or an old name probably needs a look. A compile should show that no name mismatches remain.